Opening a saved project from the editor start-up does not work yet. The project loader's scene loads the editor again, and the rebuilt editor has to come up cleanly. The old editor's objects must be gone before the new ones wake, and going back to the home page must open a fresh editor. The start-up also lacks the camera flag panel: the preview image, the field-of-view and angle inputs and sliders, and the mode buttons. Without it, camera flags cannot be edited. The wanted outcome is that a saved project opens in a new, complete editor and that nothing errors on the way.

Today `Create<T>` deactivates each new host, adds the component, fills its serialized fields, then reactivates it. That makes each object's Awake run on the spot, with its fields set, but only the objects created earlier exist by then. That was fine while set-up was a single pass. Now a saved project opens through the project loader's scene, which runs the set-up again. During a scene load the scripts wake only after every object in the scene is built. So the deactivate/reactivate pair is no longer needed. It would also wake each object early, before its neighbours exist, and probably before the old editor's objects are fully gone. I am dropping it and letting the load wake everything together. The comment on `Create` has to say this, because the old one claims Awake waits for activation.

Without that toggle, the order of creation matters less for waking but still decides what exists in what order. I am moving the `VisionEditorBehaviour` host up among the plain `new GameObject(...).AddComponent` lines. That puts it right after the runtime scene component and ahead of the navigation path renderer and the other `Create` calls. That is probably where the components that look it up expect it to be. I would rather keep these ordering assumptions visible in the set-up than add a lazy lookup to each consumer.

The camera flag panel is new. It is a `CamerasGroupEditorBehaviour` on a host with a `RectTransform`. Its private fields are filled through `SetField` with the preview `RawImage`, the "no preview" object, the fov and angle `InputField`s and `Slider`s, the restore `Button` and the `container`. The buttons sit under a `CamerasGroupEditorFlagButtons` child whose `apply`, `changeToFlash` and `changeToRoman` fields are set directly, since they are assigned publicly. `no_previewImage` wants a GameObject, so I fetch that child as a `RectTransform` and take its `gameObject`. I keep this panel in a helper of its own so `SetUp` stays readable. I create it before the editor UI, with the other 2D editor pieces, and it probably needs to exist by the time the editor UI wakes.

Edge cases: a second set-up runs in a process that already built one editor, so statics and singletons must tolerate being rebuilt. Whether they do still needs a look wherever a test or the reload path hits an error. Returning to the home page has to rebuild once more without leaking the project's objects.

The tests should pin the log sequence. A plain start should log "Editor started", then "Runtime Editor Init Finished", then the resolved services, and end initialised. Opening a temp `.vscene` file should save it, then log the start pair again for the project scene and once more for the home page, with no error logged. Each test runs in its own application domain so the statics don't leak between them.